When a deduction row has a zero quantity or a zero market rate, working out the brokerage rate for the brokerage-rate field divides by zero and fails. The field should show 0 in that case, and all other rows should keep their current result.

Right now `ntxtBrokrate.Text` is set to `liInstsum.inTotbrok * 100` divided by `Math.Abs(liInstsum.inQuantity) * liInstsum.inMarketrat`, rounded to 6 places. The comment above it already says a zero quantity or a zero market rate makes that divisor zero, but nothing checks for it. Depending on the numeric type of those fields, this probably either throws a divide-by-zero error or puts a value that is not a number into the text box. A zero rate or quantity is a valid input, so the form must not break on it.

The simplest fix is a conditional on the same divisor expression: return "0" when it is zero, and otherwise run the existing formula unchanged. I prefer this to wrapping the code in a try/catch, which would hide other faults, and to changing the input fields. I will update the comment to record the new behaviour. Tests should cover zero quantity, zero market rate, and the documented sell example (brokerage 150, quantity −1000, rate 50), which must still give 0.3.